When a temporary file exported from Excel as text is converted, accented and other non-ASCII characters (such as é, ë, €) come out garbled. The converted file should keep those characters intact, because downstream processing reads it with the schema's expectations.

Right now the conversion reads volledigPadTijdelijkBestand with File.ReadAllLines and writes it back with File.WriteAllText, both without an encoding. ReadAllLines falls back to UTF-8 when it finds no byte order mark, and WriteAllText writes UTF-8. Excel's text output is probably in the Windows ANSI code page, so bytes above 127 are decoded as invalid UTF-8 and turn into replacement characters. That damage happens on read, before the tab replacement and the builder even run. I want both calls to use Encoding.GetEncoding(1252). Reading alone isn't enough: the file has to be written back in the same single-byte form it arrived in, since whatever consumes the schema-described file probably expects that.

On .NET Core, code page 1252 needs CodePagesEncodingProvider to be registered. That still needs a look at project startup. A test should feed in a 1252-encoded file containing tabs and characters like é and €. It should check that the output bytes are the 1252 bytes with the separator substituted, and that no UTF-8 BOM is present.